Two screen test classes each carry their own private helper that simulates a mouse click on a DataGrid cell, and the two behave differently. The one in the document screen tests always sends the click to the grid itself, even when an editing control is showing in that cell, and it sends a button state on release too. I want one shared way to click a grid cell that both test classes use and that behaves like a real click.

Right now the grade tests have a private Clique that takes the centre of the cell from GetCellBounds, asks GetChildAtPoint whether a child control sits there, turns the point into that control's client coordinates, and invokes WndProc on it with a button-down message followed by a button-up. It passes a key-state of 1 on the down and 0 on the up, then calls DoEvents. It uses a WndProc member that this class defines elsewhere. The document tests have their own Clica, which always targets the grid and passes 1 as the state on both messages. When a text box or check editor is hosting the cell, that version delivers the click to the wrong window.

The grade version is the more faithful one, so I'll move it into the shared Telas module as a public Clique. That module has no WndProc field, so the helper will look up Control.WndProc by reflection inline, as Clica did. Both test classes then call Telas.Clique, and their private copies go away. The grade class's WndProc member may have no other callers after this, which still needs a look. If GetChildAtPoint returns Nothing, the helper falls back to the grid. Packing the point into lParam assumes non-negative client coordinates, which holds for a visible cell.

The existing tests pin this down. The localization test types a code into the first cell after each click and expects each code saved separately. The coupon test marks three sales with one click each, unmarks one with Space, and checks the printed lines. I'll run both to see that the shared click still marks and focuses cells as before.